ThemeManager has two private one-line wrappers whose only job is to forward to the public dark and light title-bar methods. They add indirection without doing anything. Remove them so the title-bar code is easier to follow, with behaviour staying exactly the same.

When a window has no handle yet, the dark and light paths each subscribe to SourceInitialized. The dark handler calls ApplyDarkTitleBarInternal and the light handler calls ApplyLightTitleBarInternal. Each of those is a private expression-bodied method that simply calls ApplyDarkTitleBar or ApplyLightTitleBar. Nothing else about them is visible: no extra logic, no different signature. So the lambdas can call the public methods directly and the wrappers can go. The deferral itself stays in place, with the handler attached and the early return unchanged.

Both lambdas discard their arguments and capture the window, so calling the public method is equivalent. Re-entering ApplyDarkTitleBar after initialization is expected, since the comment above the dark handler describes that path. I still need to search the project for any other callers of the two Internal names before deleting them. They are private, so only this partial class could use them, but that includes its other partial files. A useful test opens a window, applies a theme before SourceInitialized fires, and checks that the title bar still switches once the window initializes.